The option screen's button setup passes three shared values to every dalberenButton under names that do not match what they are: a 16-unit scaled value is called "textOffset", an 8-unit scaled value "shadowOffset", and the 0.3 value "translucency". Other menus use yet more different names for the same three arguments, so anyone tuning drop shadows or the pressed-button shift has to decode each menu separately. The wanted outcome is consistent, accurate naming of these values across the menus, with no change at all to how buttons look, sit or behave.

In the option menu's setup, I compute a screen scale, a buttonEdgeSpace of 64 scaled units, and then three values that every button constructor receives as its last three arguments: 16 scaled units, 8 scaled units, and 0.3. These are currently named textOffset, shadowOffset and translucency. The same trio goes into the music on/off buttons, stats, credits, reset, back and the hidden unlock-choppers button. The names fit the constructor's parameters poorly. The first value seems to be the drop shadow's distance, not a text offset. The 8-unit value seems to be how far the face moves when pressed, not a shadow offset. The 0.3 float is the shadow's alpha. I should confirm these meanings against the dalberenButton constructor before settling on names, but the argument order is the same in every menu, so the meanings are probably shared too.

The real problem is drift. Each menu invented its own local names for identical arguments. StatsMenu has dropShadowOffset and dropShadowHeight. LevelSelectMenu has buttonSideMargin, spacing and animTime, and animTime is plainly wrong for an alpha. MainMenu has textPaddingX, textPaddingY and surplusHeight. Someone reading any one menu would come away with a wrong idea of what the constructor does. I will use a single vocabulary everywhere: dropShadowDistance for the 16-unit value, dropShadowAlpha for 0.3 and pressedOffset for the 8-unit value. Here that means renaming the three locals and every use of them in the constructor calls.

I considered renaming the constructor's parameters or making these values shared constants on BaseMenu. Either would remove the duplication more thoroughly. But the values are computed from the current scale inside each menu's setup, and moving them touches more code and risks changing when the scale is read. A plain local rename keeps each menu self-contained and leaves behavior exactly as it is. That is what I want from a naming cleanup. A shared helper can come later if the values ever need to differ per menu or be tuned centrally.

The main risk is positional. The constructor takes the three values by position, so a rename must not swap their order in any call. In every call here the order stays distance, alpha, offset, matching the old textOffset, translucency, shadowOffset order one-to-one. The numeric expressions stay 16 * screenScale, 8 * screenScale and 0.3f, with the same int casts. The hidden unlock button is easy to miss because it is not added to m_buttons, but it needs the same rename. The music buttons and the hidden unlock button use m_dropShadow256x128 while the others use m_dropShadow512x128, and that stays as it is.

The other menus get the same treatment for consistency. In StatsMenu that also covers the foreach loop variable that shadows the dalberenButton type name, and unused using directives. In LevelSelectMenu it covers the single-letter h and a flag called allInactive that actually means an exit was requested. The remaining menus are worth a look for the same pattern, so the naming ends up uniform.

There is no new behavior to test. What matters is that nothing moves. A quick check is to open each affected menu at a couple of screen scales and compare the layout against how it looked before. Shadow distance, shadow transparency and the pressed shift should all be identical. If there is any test coverage of button construction, it should check that the values given to each button are unchanged: 16 and 8 times scale, and 0.3.